Lookup editors whose entries come from a view model's binding list (inputs, modes, profiles and the like) show a frozen snapshot. The snapshot is taken when the lookup list is built. Items that are added, removed or renamed later never appear in the dropdown, so users choose from stale options. The lookup lists should keep up with their source list. The existing callers should still get back a plain list.

Both ToLookupEntryList overloads project the items into LookupEntry objects and call ToList() once. The result is a detached copy. When a view model later changes the underlying collection, no code touches that copy, and an editor bound to it keeps offering the old entries. Many of these sources are probably BindingList instances that raise ListChanged. I can subscribe to that event and refill the same List instance in place. The editor holds a reference to that list as its data source, so the next time it reads the list it sees the current items. The return type stays List<LookupEntry<TKey>>, so callers don't change. Returning a BindingList instead would alter the signature and every call site.

I will move the shared logic into a private helper. It takes the source object and a factory that re-runs the projection. It builds the list once and then, only if the source is an IBindingList, hooks ListChanged to Clear and AddRange from the factory. Plain enumerables behave exactly as before. The handler holds the list alive for as long as the source lives, which is probably acceptable for view-model lifetimes but worth keeping in mind. A plain List does not notify the editor, so an open dropdown may not refresh until it reads again.

A test should build a lookup over a BindingList, then add, remove or change an item, and check that the same list instance reflects the change. A second test should check that a non-binding source is left alone.